Rotating or flipping a design that is already mirrored sometimes lands on the wrong orientation. Starting from the flipped-and-rotated-180° state, the two rotate operations give each other's result. One of the eight orientations also can never be produced or shown, while another comes out twice. Thumbnails can then disagree with the actual design. Every combination of flips and quarter turns should land on the correct one of the eight orientations, and every orientation should be reachable and shown as stored.

The code holds a composition table of RotateFlipType values. Each row is a current orientation and each of the four columns is an operation. Judging from the entries, the first two columns are the two flips and the last two are the quarter turns. Next to it sits an eight-entry array that lists the orientations in order. Both have a consistency fault that is easy to check. In a correct composition table, each column must be a permutation of the eight orientations, because applying one operation can never send two different states to the same result. In the row whose flip entries are Rotate180FlipNone and RotateNoneFlipNone, which is the Rotate180FlipX state, the rotate columns hold Rotate90FlipX and Rotate270FlipX. That is the same pair, in the same order, as the RotateNoneFlipX row, so each of those two columns has a duplicate.

The array lists Rotate270FlipX twice and leaves out Rotate90FlipX entirely. Whatever index maps through it at the sixth slot yields the wrong orientation, and Rotate90FlipX can never come out of it.

I could rewrite this as arithmetic on rotation and flip bits. But the tables are small and read directly, so I'd rather fix the two wrong cells: swap the rotate entries in the Rotate180FlipX row, and put Rotate90FlipX in the sixth slot of the array. Separately, the thumbnail code applies Item.Transform by casting it straight to RotateFlipType, and that direct rotation is going away. Applying the transform probably moves behind an ApplyTransform call on the thumbnail, and the callers still need a look. A test should check that every column of the table and the whole array each hold all eight orientations exactly once. It should also check that four quarter turns return any state to itself, and that rotating left then right does too.